The advanced-module test for J61 only checks that the module opens on a new sketch and that its exit closes it. Nothing covers the 3D view's visibility button. That button should step through the scene display modes one press at a time, and its icon should change with each mode. Each mode should be announced in a toast that goes away shortly afterward. Right now a regression in any of these would not be caught.

Today AdvanceModuleTests opens the module and confirms the three loaded surfaces. It checks that the right bar's EditGroup starts expanded, then closes without saving. The visibility button is never pressed, so neither DrawingManager.SceneObjectDisplayMode nor the button's icon is checked. The harness builds the right bar's visibility button, but it gives the button no icons and no Image child. A test asserting on the icon would have nothing to read. The harness side therefore has to supply three sprites, named "VisibilityDefaultMode", "VisibilityHighlightPolygons" and "VisibilityShowSolidShapesOnly". They go into the bar's _visibilityIcons, and an Image under visibilityButton starts on the first one.

In the test I press the button through SketchHarness.RightToolBarButton("visibility"). I then find the Image at ViewGroup/Items/visibilityButton/Image once, and after each press I assert the mode and the sprite name as a single tuple. I check this way so the mode and the icon cannot drift apart without the test failing. Two presses are enough to cover HighlightPolygons and then ShowSolidShapesOnly. I don't press a third time to assert a wrap back to the default, because I haven't confirmed that the cycling wraps.

Each press pops a toast. A toast left on screen could get in the way of the close dialog that follows. So I wait with EngineLoop.RunUntil until PopupGenerator.IsPopupDisplaying turns false, with a bound of 900, and assert that the wait succeeds. The class summary needs to mention the new behaviour too.